In the preferences window, three handlers that notify the owning main window each cast Owner to MainWindow into a throwaway local, then make one null-conditional call on it. This is noisy and repetitive. I'd like these tidied up so they read consistently and concisely, with no change in behaviour.

Three places in this window follow the same pattern. The audio settings save path sets `var win = Owner as MainWindow` and calls `win?.ApplySavedAudioSettings()`. The theme handler does the same with `SaveTheme(theme)`. The VST scan handler names its local `owner` and calls `NotifyPluginsChanged(result)`. Each local is used once and exists only to hold the cast. The naming also drifts between `win` and `owner`.

I'll fold each cast straight into the call as `(Owner as MainWindow)?.Method(...)`. The alternative is a shared helper property returning the owner as MainWindow. For three one-line uses that adds indirection for little gain, so I'll keep the inline form. The behaviour stays exactly the same: if Owner is null or not a MainWindow, `as` yields null and the call is skipped. In the scan handler the call stays inside the try, before the finally. There is no new logic to test, so the existing behaviour of saving settings, changing the theme and rescanning plugins should simply keep working.